With missiles selected as the weapon, pressing space again while a volley is still firing starts a second volley. Together the two can fire more missiles than the player has, leaving the stock (`player_hp.doom`) below zero. A volley started during another should fire only what is left.

In `do_daodan`, the volley size is fixed when the coroutine starts. `daodan_left` becomes 20 if `player_hp.doom` is at least 20, and otherwise the remaining stock. The loop then runs exactly `daodan_left` times. The stock is probably spent missile by missile inside that loop, with waits in between. So a second volley that starts mid-fire sizes itself from a stock the first volley is still spending, and between them they overdraw it.

I could block a second volley from starting at all. But the intended behaviour is that a later volley still fires what remains, so I won't. Instead I'll make the loop also require `player_hp.doom > 0` on every iteration, so whichever volley runs out first just stops. A stock of zero at the start still fires nothing. I'll update the method comment to match.

The test should select weapon 2, press space twice in quick succession, let both volleys play out, and assert that `player_hp.doom` ends at exactly 0, not below it.